The two static index slots in BoldLockRegions are named `cov` and `cow`. The comment above them says one holds the region id hash index and the other the ordered index, but the names don't say which is which. Give them descriptive names so callers in the region lookups read clearly.

BoldLockRegions holds two static ints, `cov` and `cow`. The comment calls them the index slots of the region lookups. The static constructor sets both to -1 so they start as "unassigned" rather than 0, which matches the existing ParentsChangedIndex and SubregionsChangedIndex. The lookups register their indexes into these slots through BoldIndexableList.SetIndexVariable and later read them back with get_Indexes. The hash lookup stores a DefaultStringHashIndex in `cov` and uses it in FindByID. TBoldOrderedRegionLookup stores a TBoldIntegerIndex in `cow` and uses it in GetFirstRegion. I'll rename them RegionIdIndex and OrderedRegionIndex, following the naming of the neighbouring fields.

This is a pure rename. The -1 initialisation and the ref passing into SetIndexVariable stay the same. Every reference has to change in the same step, so I need to search the project for any other uses of the two fields. Nearby code also uses unclear TBoldRegion members such as `bar` and `bav`, which read as the core definition and the navigation subscriber. I can tidy those in the same pass. No behavioural test is needed beyond checking that it compiles and that FindByID and GetFirstRegion still resolve through their slots.